The controller wizard code has redundant casts, such as values passed through `as` twice or `as` wrapped in a hard cast, plus unclear local names. This makes it harder to read and review. I want a behaviour-preserving tidy-up of these spots so the intent is obvious.

In the K1 and SW4 page handlers, the selected controller goes through `as ARCK1Menu` or `as ARCSW4Menu` twice. The second `as` does nothing, because the value already has that type or is null. The result is the same either way: with a different controller selected, `arc` is null and the first member access throws, as the existing comment says. I only drop the duplicate `as`. I keep `as` rather than switching to a hard cast, because a hard cast would turn the null-reference failure into an InvalidCastException. That changes behaviour, and a tidy-up should not.

Alongside this, the copy-controller branches wrap `as` in a redundant hard cast. One helper stores a boolean in a temporary before returning it, and the SW4 setup handler uses a local named `fff` that should get a meaningful name. In that handler the hard cast before any sender check stays as it is. There is no new logic to test here. The test is a build, plus a check that the wizard pages still behave the same for each controller type.